The choice wrapper in the .NET kernel layer is out of step with the native side. When it refreshes its values it still calls the kernel's old value functions, and those names no longer match what the kernel provides. A value without an article code should come back as an empty code, and a null text pointer should never reach string construction. The members that only the variable expression editor (050) needs, namely setting a value with its description, reading the current value's description and the customer's free text, should sit apart from the core wrapper and keep working exactly as they do now.

Today UpdateValues rebuilds _values as tuples of id, code and description. It calls H_Choice8_GetValueCount, H_Choice8_GetValueId, H_Choice8_GetValueCode and H_Choice8_GetValueDescription, and builds each string with new string((sbyte*)...). The kernel's accessors are now H_Choice8_ValueCount, H_Choice8_ValueIndex, H_Choice8_ValueArticle and H_Choice8_ValueText, so the old calls no longer line up with it. The second tuple item is also really an article code, and the native side may have none. I switch to Marshal.PtrToStringAnsi on the IntPtr and fall back to an empty string with ?? "". That way a value without an article reads as an empty code and a null pointer never ends up in string construction. The doc comment should describe the tuple as index, article code and text.

The same file also carries SetValue, CurrentValueDescription and SpecificValue. The expression editor is the only place that needs them, and they keep the H_Choice8_SetValue, H_Choice8_GetCurrentValueDescription, H_Choice8_GetSpecificValue and H_Choice8_SetSpecificValue calls. I could leave them inline and rename in place. Instead I move them unchanged into a separate partial declaration of H_Choice8Ptr. That file's comment states what the editor asks of a choice. It matches how H_DbIdPtr is being split the same way: its Code, PickerWithFilter, the piece-article picker and Dispose move into their own partial, and IDisposable moves with them. The moved members must behave exactly as before. SetValue still raises CurrentIndex and CurrentValueDescription, and the SpecificValue setter still raises SpecificValue. The ANSI buffers are still freed in finally blocks. The class in this file has to be declared partial for the split to compile, so I need to check its declaration.

The constructor only changes layout; it still forwards the native pointer to the base. The _hasArticle field and everything below the values code stay as they are. Callers of the three moved members should compile without change, because they remain members of the same class.

A test should build a choice with several values, including one without an article. After UpdateValues it should check that the count matches the native count, that each index is carried through, and that the missing article comes back as an empty string, not null. It should also call SetValue, including with -1 for a free value, and set SpecificValue. It should then check that CurrentValueDescription and SpecificValue read back what was set and that the property-changed notifications still fire.